After the recent core API and share-dialog updates, the app's startup code no longer lines up with what it calls. The metrics call uses old parameter names, the start-screen enum reference is stale, and the container still registers the old share view model. A couple of view model names are now ambiguous. Separately, the Outlook and Office add-ins, the shell extension and a second app instance get no answer from the running app, because nothing listens for them at startup. The app should build cleanly, report metrics correctly, and answer these clients from the moment it starts.

At startup the app registers its view models in SimpleIoc, sends device metrics through CoreBase.UpdateMetricsInfoAsync, picks the login screen from the startup data, and schedules UI initialization on the dispatcher at ApplicationIdle priority. Several of those calls no longer match the code they depend on. The metrics call passes dotnetVersion, resolution, manufacturer, osString, language and languageCode. The core now names these deviceScreenResolution, deviceModel, osVersion, osLanguage and osLocale, and has no .NET version field. The start-screen check compares against ScreenStart.Login, but the enum is now StartScreen.

The share dialog is also being rebuilt. The tresor creation flow now opens it through the dialog service with just the tresor id, so ShareViewModel no longer needs a container registration and that line can go. MemberViewModel now has a refactored version under ViewModel.Share.Refactor, which is the one the new dialog resolves. CreateTresorViewModel also seems to clash with another type of the same name visible in this file, probably from a namespace imported for the new features. I'll qualify both registrations with their namespaces rather than rename classes or drop usings, which could ripple into unrelated files. The metrics values stay the same: the primary screen bounds as the resolution, null for the device model, the OS string with its 64bit/32bit suffix, and the language and language code. Only the parameter names change. The local that held the .NET version is then probably unused, so I need to check whether it should go too.

The larger gap is that no pipe server starts during startup. The add-ins, the shell extension and a second instance's NamedPipeClient have nothing to talk to. Right after scheduling the UI initialization, I'll create a NamedPipeServer on Utils.GetPipename(), start it, and pass it to Global.RestartShellCommunicator so ShellCommunicator dispatches its requests. Creating it here, rather than inside the idle-priority callback, means it listens while startup is still running, before ContextEnvironment.HandleShellExtensions runs. The cost is that a request can arrive before InitializeUi has finished, because that callback runs later. I need to check that ShellCommunicator copes with a UI that isn't ready yet. It probably queues or refuses such requests.

Edge cases remain. A second instance uses the same pipe name, so I need to confirm the single-instance logic still hands off before that instance tries to create its own server. The name "Restart" suggests it replaces any earlier communicator, which makes calling it again harmless, but I should verify it releases the previous server.

Tests should check four things. The container resolves the qualified CreateTresorViewModel and the refactored MemberViewModel. The metrics message carries width and height, OS version, language and locale in the right fields. A StartScreen.Login start fills the email and focuses the password field. After startup, a client connecting on the pipe name gets its request dispatched through ShellCommunicator.